After a table export, the shared cell format keeps the font of the last exported column. Any later cells written with that shared format, in this export or the next, show a stray font. The format's default font should be back in place once each row is done and once the export finishes, even on failure.

Right now the cell loop sets _CellFormat.TextFormat.FontFamily to each column's TableFont name just before FillCell, and nothing ever resets it. The comment even says the last column's font stays on _CellFormat after the export. defaultFontFamily is read first, but it is probably only used as a fallback and never written back. So anything that later uses _CellFormat inherits whatever column happened to be last.

I reset FontFamily to defaultFontFamily after each row's cell loop. Any code between rows then sees the default. I also reset it in the finally block beside layer.CommitTransaction, so an exception partway through a row can't leave a column font behind. I'd rather restore it than clone the format per cell, because the shared format is clearly meant to be reused and cloning would cost more. I'm updating the comment to match. A test should export a table whose last column has a distinct font, then check that _CellFormat's FontFamily equals the default afterward. It should also check this when the export throws midway.